The trip detection status combo box's change handler is misspelled "trinDetectionStatusComboBox_SelectedIndexChanged" in the configuration form. The name doesn't match the control it serves, which makes it hard to find. It should be named consistently with tripDetectionStatusComboBox. The form should behave exactly as before.

Right now the handler is called trinDetectionStatusComboBox_SelectedIndexChanged, but it is wired to tripDetectionStatusComboBox.SelectedIndexChanged in the control setup. It calls CheckEnable when the selection changes. The behaviour is correct. The only problem is the typo, "trin" for "trip". Anyone searching for the control's handler by name misses it, and the name looks like it belongs to a control that doesn't exist.

The fix is a rename. The method declaration and the event subscription in the initialization code must change together, or the build breaks. The handler body stays as it is. I should also search the project for other references to the old name; probably there are none outside this file. No logic changes, so a test only needs to confirm that changing the combo box selection still triggers CheckEnable and updates the dependent controls as before.